After winning the first stage, the award currently shown is a noodle added to the bag. The guide's later steps (slot an equipment piece, then open the bag) need that award to be an iron sword that lands in the school's equipment list and is kept by the server. Without it, the guide cannot carry on through the disciples' equipment and the bag.

Today the first-battle test expects a "TipsDaoju(Clone)" goods tip whose Label1 reads "4", meaning one more noodle on top of the 3 already in the bag. The guide test in the other file now runs past step 15. Step 16 closes "TipEquip(Clone)". Later steps open the first disciple's weapon slot and put on sword 2100001, and the server has to record it on disciple 10001. So the stage award must be equipment, not goods. That probably means changing the stage's award data and the client's award handling, and the server has to persist the new equip too.

The test should pin down four things. The tip is "TipEquip(Clone)" and its Label1 shows "+20", the first level's bonus. School.equipList grows from 3 to 4, with key 4 holding equipId 2100001. The server account "hero" has 4 equips in school.equips. Checking the client list and the server's copy together catches an award that shows locally but is never saved.